The config parser no longer builds: its calls to `VersionUtils.Clone` and `MobileScreenContainerDef.AppendXmlAttributeOverrides` appear not to match what those helpers now expect, namely a deep-copy flag and a read/write direction. It needs to compile again and keep reading screen config exactly as before.

When a config element has no `FormatVersion` attribute, the parser returns a copy of `_BaseVersion`. It then builds `XmlAttributeOverrides` for the screens section from the document's version before deserializing. Both calls pass fewer arguments than the helpers probably now take. Other serializer helpers in the project take a `formatVersion` plus an `isSerializing` flag, and `Clone`-style APIs take a `deepCopy` flag. I'll supply those arguments explicitly.

This path reads XML, so the direction is `false`; passing `true` could pick the write-side mapping for elements whose overrides differ between reading and writing. For the base version I want an independent copy, so I'll ask for a deep clone. I could instead give the container helper default parameters, as was done for `NamedBLMethod`. But naming the direction here makes the read intent visible where version-dependent mapping matters. A test should cover two things: a document without `FormatVersion` resolves to the base version, and a screens section still deserializes the same way.